The routine that restores saved grid column order and widths from the startup file re-parses the same text fields several times after it has already checked them. The code is harder to read than it should be, and it keeps the parsing in more than one place. The task is to clean it up so each field is parsed once. Restored layouts must behave exactly as they do now.

At present the method reads each tab-separated line. It keeps a line only if it has at least three fields, the column name exists in grid.Columns, and both the index and the width parse as integers. The parsed values are then thrown away and the raw string array is stored. The sort comparer calls int.Parse on f[1] every time it compares, and the apply loop parses f[1] twice and f[2] once more. This cannot fail, because TryParse has already accepted those strings. It is wasteful, though, and it is easy for the validation and the later parsing to fall out of step.

I'll keep the values that TryParse produces by storing a tuple of name, index and width. The sort and the loop then work with typed items. A small tuple is enough here; a dedicated class would be overkill. The behaviour has to stay identical. Lines with fewer than three fields or unknown columns are still skipped. DisplayIndex is set only when the index is below grid.Columns.Count, and Width is always applied. A test should load a file containing one malformed line and one out-of-range index, then check the resulting order and widths.